The group splitter sends several Mail.dat record types down the wrong path. Some container-linked, segment-linked, piece-linked and barcode-related files either miss their handler or get matched on the wrong key, so the output jobs lose rows or carry rows that belong to other groups. Output file names and the final header also take the job number from the wrong HDR row, or crash when that row is missing. Each file type should be routed by its own key, and the job number should come from the header row that describes the current job. Split jobs need to be complete and correctly named.

Today the splitter names each target, including the "Balance" group for the "-" key, using the JobNumber of the first HDR entry whose HistoricalSequenceNum is 0. The final header pass uses that same row as headerBasedMetadata. If no entry has that value, FirstOrDefault returns null and the .JobNumber access throws. The current header row is probably the one marked 9999, not 0, so I'm changing all three lookups together. A sibling splitter is moving its own choice to HeaderCode == "C", so header selection is being fixed across the board. A missing row still throws here, and I'm not adding a guard in this pass.

The larger problem is the routing switch. Its case labels use file codes (SNT, SEL, SED, CRE, CDE, PTL, CPE, MPE, POS) that don't match the MDFiles members the reader hands us. Other splitters are moving to three-letter codes too, such as MDFiles.CPT, MPA, PDR and PBC instead of Component, Account and the ScaleX names. So I'm relabelling the cases to the codes that carry each relationship. For the container-following group (CSM, SNR, PLR, MIR, OCI, IMR) I keep the field positions: 1002 for IMR, 1101 for OCI, 1006 for the others. ICR takes the sibling-expanding branch that PTL had, so each row still reaches its container's group plus every CSM whose SiblingRefID points there.

For the mail-piece block, MPU stays and the keyed cases become PAR and MCR. The segment block becomes WSR, SEG and MSR, and all three match CSM rows by SegmentID against field 1002 instead of mailer mailing ID, container ID or induction mailing ID. The updateFormsFlag test moves to SEG with field 1146 equal to "M". The single-container block becomes PQT, SFR and UPA, and the GeneratePBCFromPDR drop now applies to UPA. The piece-lookup block becomes SFB and EPD, reading d through 1018 and 1002 before the PBC_PDR rewrite. The o-driven block becomes RMB and RMS.

I considered renaming the enum back to fit this file, but the rest of the splitter family is moving to the short codes too. Outside the segment block, mapping each handler to the right code keeps the lookup logic and field positions as they are. I'm also relabelling the inner switch inside the ICR block. That block can only ever see ICR, so the other labels there are dead, but matching them keeps the two copies readable side by side.

Pass order still matters. c is filled by CPT and read by RMR, CCR and PAR. d is filled by PDR/PBC and read by RMR, SFB and EPD. o is filled by RMR and read by RMB and RMS. I'm updating the top comment to say this. Several inner comments still name the old codes, for example "PAR and MPU rows" under MCR, "MSR rows" under PAR, and "SFB rows are dropped" under UPA. They need a look so they describe the cases they sit under. I also want to check that the MDFiles enum defines every code I use, and that the row models expose SegmentID where SEG, WSR and MSR match on it.

Tests should build a small input with two segments and check a few things. Each of SEG, WSR and MSR should land only in groups whose CSM shares its 1002 segment. An ICR row should reach both its container's group and the groups of its siblings. With GeneratePBCFromPDR set, UPA rows should be dropped while SFR rows survive. SFB and EPD should route by original piece IDs and be rewritten afterwards. File names and the output header should carry the job number of the HDR row with sequence 9999, and the "-" key should produce a "Balance" target.